The code that adds selected documents to the user's Quick Templates folder is hard to follow. Its locals have meaningless numbered names: the caught exceptions are `exception2` and `exception3`, the loop variables are `info3` and `info5`, and a boolean is just `flag`. A reader has to trace each one to learn what it holds, such as whether a shortcut already exists. The names should say what each value means, so the library setup, the folder lookup and the duplicate-shortcut check read plainly. Behaviour must stay exactly the same.

This method makes sure a Quick Templates library exists, finds or creates the logged-on user's root folder in it, and then adds a shortcut for each entry in `base.documents` unless the folder already holds a shortcut to that document. The logic is sound, but the local names carry no meaning. `exception2` and `exception3` are the catch variables for the library and folder creation failures. `info3` walks `rootFolders`, `info5` walks `docsInFolder`, and `flag` records whether a matching `IDocumentShortcutInfo` was found. The numeric suffixes suggest a counting scheme the code does not actually use, and `flag` gives no hint of what it guards.

The fix is purely renaming. Both catch variables become `exception`. Each catch block is its own scope and they are not nested, so reusing the name cannot collide. The folder loop variable becomes `rootFolder`, the document loop variable becomes `folderDocument`, and `flag` becomes `shortcutExists`. With that name, the `if (!shortcutExists)` test reads as the intent stated in the existing comment: skip documents that already have a shortcut, so repeated use adds no duplicates.

I thought about going further. I could replace the inner loop with a LINQ `Any` call, or pull the folder lookup into a helper. That would change control flow and widen the review for code whose logic is sound, so I am keeping the structure identical and only changing identifiers. Before I settle on `rootFolder`, I need to check that no outer variable named `rootFolder` exists in this method. `rootFolders` and `quickRootFolder` are nearby but distinct. I also need to check for a clash with `folderDocument` or `shortcutExists` in the parts of the method I have not re-read, since C# rejects a local that shadows an enclosing local.

The watch points are the spots where the old names are used inside each block. The logger calls must pass the renamed exception. The case-insensitive `string.Compare` against `FriendlyName` must use `rootFolder.Name`, and the assignment to `quickRootFolder` must use the new name. The shortcut-type check and the `TargetDocumentId` comparison must both use `folderDocument`. A missed reference would simply fail to compile, which makes the rename safe to verify. No other file needs to change, because these are all method-local names.

For testing there is no new behaviour to assert. The existing behaviour is what a test should pin down. Running the action twice on the same selection should leave exactly one shortcut per document in the user's folder. A user whose folder name differs only in case should reuse the existing folder rather than create one. Forcing folder creation to throw should log the error and show the "not possible to create your Quick Templates folder" message.